Several action methods in this mobile controller are hard to read. They use terse or misleading local names such as pm, Manage, rur, a, str, zhifu, LP, ls, lsList and js. They cast Request values to string when those values are already strings, and there are small leftovers like a doubled semicolon and temporaries that are returned straight away. I want these methods tidied so the intent is obvious to the next person who maintains them. Every endpoint must behave exactly as before: the same responses, the same SQL and the same JSON shape.

The controller works, but reading it is slow. The recommend-user report method builds a RecommendUserReportPage called pm and a manageDB instance called Manage, whose capitalised name reads like a type. The recharge submit code picks a random bank row with an index named a. The bank-binding action keeps the bank name in zhifu and the service's XML reply in str. GetTraceOrders uses LP, ls, lsList and js for the plan, the current schedule, all schedules and the output object. None of these names says what the value is. That is the whole need here, since no logic is wrong in a way this cleanup sets out to fix.

My plan is to rename locals to describe their role. pm becomes reportPage, Manage becomes mdb, rur becomes userReport and a becomes bankIndex. The bank-binding names become bankName and bankResult. In GetTraceOrders, LP, ls, lsList and js become plan, current, schedules and scheduleData. Each is a local variable, so the renames cannot leak out of the method bodies. Names like jo and jarray are already clear enough in context, so I leave them.

The (string) casts on Request[...] are just noise. The Request indexer already yields a string, so both the casts and the extra parentheses around them can go. A missing key gives null either way. decimal.TryParse with null returns false and leaves the amount at zero, which matches what happens today. The FundPassword assignment is already guarded by a null check, and dropping the cast does not change that.

There are also a few small tidy-ups. In the not-logged-in branch, "recordCount = 0; ;" loses its stray semicolon. In Relogin and at the end of GetTraceOrders, a temporary is assigned and then returned on the next line, so I pass the expression straight to Content instead. I considered pulling shared pieces into helpers as well, such as the repeated jo.Add calls or the common FROM clause in the two SQL strings. That is a real refactor with its own risk, though, and it would change more than naming. I keep this pass purely cosmetic so it can be reviewed line by line for equivalence.

Some details must stay exactly as they are. Random.Next(0, cnt) has an exclusive upper bound, and the renamed bankIndex must be used for all three row lookups: bank_user, bank_number and pay_url. The SQL text and the BETWEEN bounds (startRowId + 1 to endRowId) stay untouched. The @user_id parameter must still be added to the same connection object the queries run on. mdb.closeDB() still runs before the page is populated and returned. The "Schedule" key in the serialised JSON keeps its name, because the client probably depends on it. Nothing outside this file should need to change, since no signature or public member is renamed.

Tests should confirm that the behaviour did not move. For the report action, they should cover an empty page with total 0 when the user is not logged in, and correct total and rows for a logged-in user across pages. For recharge submit, a missing or non-numeric Money value should give an amount of 0, and the account name, number and pay_url should come from the same row. For bank binding, each known message in the service reply should map to the same quoted response string. For GetTraceOrders, the output should still be a "Schedule" array starting from the current schedule.